When a branch is picked in the reclaims branch dropdown, the reclaims filter should match that branch's code. Today, selecting a branch whose description itself contains a comma filters on the wrong value, so that branch's reclaims cannot be reported.

The dropdown items are built in SQL as Description+','+BranchCode. The filter code splits the selected text on commas and takes aa[1] as the branch code. That only works if the description has no comma. A description like "Main, North" produces three pieces, and aa[1] is the middle part of the description, not the code. The code is always appended last, so taking aa[aa.Length - 1] picks it up no matter how many commas the description has. This assumes branch codes never contain commas, which probably holds but is worth checking in dbo.Fbranch. I'll also update the comment where the items are loaded so it says "last field".

The other option is to store the code separately, with a value/display pair or a lookup by index. That would change the combo's item type and every reader of its Text, which is more than this needs. The value is still passed through SqlText, so quoting stays as it is.

A test should check two things: a description with commas yields the trailing code, and a plain "Desc,CODE" item still yields CODE.